In the receive hex editor window, the handlers that add, copy, move up and move down hex fields call the field object they work on `msg`. That name reads as if it were a message. Someone working on these handlers has to stop and work out that it is a hex field entry. I want each of these handlers to name the object for what it is, matching the "field" wording used by the list, the buttons and the types. Behaviour must not change at all. This is purely to make the editor's code easier to read and maintain.

Four handlers in RecvHexEditorWindow do the same kind of work on a RecvHexFieldContentL2. The first handler builds a new entry from the RecvHexFieldTypeDef stored in the clicked button's Tag. CopyField_Click deep-copies the selected entry by serialising it with JsonConvert and deserialising it back. The move-up handler, and MoveDown_Click, take the entry at the selected index and shift it with Move to index - 1 or index + 1. In all four, the local that holds the entry is called `msg`, even though the code reads FieldName, FieldWeight, HexType and IsOnlyOne from it and keeps it in hexFieldContent. Nothing about it is a message.

The name misleads because it hides what the object is. When you read `msg.FieldWeight < existing.FieldWeight`, you have to look back at the declaration to see it is a field. The same applies where the status text is built from `msg.FieldName` and a string from Module.dq. I rename the local to `field` in each of these handlers. That matches the handler names, the HexFieldList control, the FieldName and FieldWeight properties, and the RecvHexFieldContentL2 type. The companion change elsewhere gives `judgecnt` the descriptive name UpdateCheckByteCnt and updates the comments that mention it, so this is part of the same naming cleanup.

I thought about going further. The add and copy handlers share a near-identical block: the IsOnlyOne duplicate check, the loop that inserts before the first entry with a strictly greater FieldWeight, the fallback Add, and then Items.Refresh, SelectedItem and ScrollIntoView. A shared helper would remove that duplication. It would also change the structure of the code and mix a refactor into what should be a rename that is easy to review, so I am leaving it out. Renaming each handler's local on its own keeps each method readable by itself.

The rename has to be complete within each method, or the code will not compile. Every use of `msg` needs to change: the property reads, the Insert and Add calls, SelectedItem, ScrollIntoView, and the HexType comparison in the copy handler. I need to check that none of these methods already has a local or parameter called `field` that would clash. I also need to check for a member named `field` that the new local would shadow. Probably there is none, but I should confirm. Nothing outside these methods refers to these locals, so no other file has to change for this part.

The logic stays exactly as it is. The comparison stays strict less-than, so a new entry with the same weight as an existing one still goes after it. An IsOnlyOne type that is already in the list still produces the status message and returns early, before anything is inserted. The copy handler still compares on the copied entry's HexType. In practice that means copying an only-one field is always refused, because the original is still in the list. I am not changing that here. The move handlers keep their existing early returns before taking the entry.

Tests should pin down the behaviour, because the rename must leave it intact. Adding a field should place it before the first entry with a higher FieldWeight and append it otherwise. A second only-one field should be refused with the status message. A copy should be a separate object from its source. After each add, copy or move, HexFieldList should have the affected entry selected.